The faction info screen's total renown rewards list has no working scroll bar. Every other list in the scene scrolls with one, so this list feels inconsistent, and the rewards further down are awkward to reach. It should scroll with a scroll bar like the others.

In this setup code, the total renown button gets its links filled and its OnClick wired to factionInfo.ShowTotalRenownRewards, and it becomes the InitialSelectedElement. The rewards menu it opens, TotalRenownRewardsMenuPrefab, holds a RewardList whose ScrollView never has a verticalScrollBar assigned, so the scroll view has no bar to drive. The comment I am adding says the scene's other lists scroll with a bar, and I should keep this one consistent with them.

I plan to find the child named "ScrollBar" under the list's ScrollView game object and add a UIProgressBar to it. Then I assign that bar as the scroll view's verticalScrollBar. This matches how the other lists are probably set up, and it keeps the change inside this setup block. The Child lookup assumes the prefab really has a "ScrollBar" child, so I still need to confirm that in the prefab. A check should confirm that verticalScrollBar is not null after setup and that it moves when the list scrolls.